Several static query definitions that use the bare Delete<T> and Update<T> builders resolve to the wrong symbol, or become ambiguous, across multiple projects. They should point unambiguously at the Meldanix.Data query builders, so the code compiles and each query keeps its current meaning.

The category queries here, _deleteUsersForCategory and _setNewSuperUser, start with bare Delete<tsugxtestcategory> and Update<tstestcategory>. That relies on a using directive to find the Meldanix.Data builders. C# name lookup checks class members and enclosing namespaces before types imported by using directives. So if some other Delete or Update becomes visible from Meldanix.Core.TestsAndSurveys, that name probably wins or clashes. The same pattern appears in the EIS messaging, forms and plan review code, so the fix has to cover every such field, not just this file.

A using alias won't work, because C# cannot alias an open generic type. Renaming whatever clashes would spread further than this fix needs. Writing the namespace in full as Meldanix.Data.Delete and Meldanix.Data.Update fixes each call site and leaves the rest of each query chain alone. One edge case still needs a look: if anything named Meldanix nested inside these namespaces ever shadowed the root, global:: would be needed. A test should pin down that the queries still produce the same delete and update against the same columns.